The owner report no longer builds against the current domain model: its top-sellers query still uses the old order payment-state enum and the old enums namespace. It should compile again and still rank only fully paid orders for the given business date.

TopSellersAsync loads orders for the requested BusinessDate whose PaymentState equals OrderPaymentState.Paid, pulled in through the GalreVik.Domain.Enums using. The domain enums have been renamed and regrouped: the dashboard code now uses PaymentStatus.Completed, KitchenState and OrderLineStatus.Voided, and no longer refers to OrderStatus.Draft. So this reference is stale and breaks the build. The fix is to use PaymentState.Paid, which probably resolves through the Domain.Orders or Domain.Common usings the file already has, and to drop the Enums using so no stale import is left. I should check that no other symbol in this file still needs that namespace.

This is only a rename. The filter meaning stays "paid orders on that date", and the grouping, quantity ranking and tie order stay as they are. A test should pin this down. Seed paid and unpaid orders on the date plus a paid order on another date, then assert that only the same-day paid items are counted. For example, two paid orders with 2 of the same item should rank it at 4.